When the script list is filtered to show only one kind of script, creating a new script of the other kind still makes it appear in the list, so the list no longer matches the selected filter. New scripts should show up only if the current filter includes their kind, while still being saved.

Both creation paths add the new script to MF.Scripts, append it to lb_scripts, and call MF.Instance.SaveScripts(). Only the append to the list box is wrong, because it ignores cbox_filter. The filter combo probably holds "all" at index 0 and one entry per kind after that. The first path's script should stay hidden when the filter is at index 2, and the second path's when it is at index 1. I considered rebuilding the whole list through the filter after each add. That is heavier, and it would lose the list box state, so I am guarding each append with a check of SelectedIndex instead.

With the filter at index 0, both kinds still appear. The script always goes into MF.Scripts and is always saved, whatever the filter. The checks rely on the order of the combo items, so that order needs a look before I rely on it. A test should create one script of each kind under all three filter settings and check both what the list shows and what gets stored.